The stable timer, like the field and factory timers, keeps its start time in PlayerPrefs and works out the elapsed seconds on load. Each timer carries its own copy of that save-and-count code, including the fix for a start time late in the previous month. Copies like this drift apart, and a fix made in one is easily missed in the others. The timers should share one implementation of the save and elapsed-time count, with behaviour unchanged for players and for data already saved.

Right now TimeStable.SaveTime writes UTC day:hour:minute:second under "timestable" + idStable + "product". LoadTime returns early if that key is empty. Otherwise it parses the four parts, defaulting to day 1 and zero on a parse failure. It turns both times into seconds using day × 86400 and subtracts. If the result is negative it adds the previous month's days × 86400. When finishBuild is set it skips the subtraction and the month carry and uses timeEnd + 10. TimeField has the same body, and TimeFactory has an equivalent private LoadSecond. That is three copies of one piece of logic.

I'll pull the logic into a small static helper, SavedTime. It has Save(key, secondsAgo), which TimeFactory needs for its offset, and SecondsSince(key). The stable calls Save with 0. Its LoadTime keeps the empty-string early return, because the helper doesn't check for that. It then picks timeEnd + 10 when finishBuild is set, or SecondsSince otherwise. The helper's arithmetic matches the current code, including the month carry and the parse fallbacks, so values already stored still read the same way. That keeps the key format and the string format unchanged. I'm deliberately not moving to a full timestamp format: that would be a cleaner fix for gaps longer than a month, but it would break existing saves. `using System` goes away here because nothing else in the file seems to need DateTime, though I should confirm that still compiles. TimeField and TimeFactory switch over the same way, and LoadSecond is dropped.

Tests should pin down three things. A save made the same day gives the right elapsed seconds. A start time late in the previous month gives a positive elapsed time. With finishBuild set, the result is timeEnd + 10. An empty key should also still leave LoadTime without doing anything.